The collectors do not agree on what the SQL Server backend is called. This one checks `Common.DatabaseOption.MicrosoftSQLServer`. Others check `SQLServer`, `SQLServerDatabase`, `MSSqlDatabase` or `Microsoft_SQLDB`. They also hand connections to the open helpers by reference. Every collector, including the resource-group VM lookup, should recognise one shared SQL Server option and the current way of opening connections. That way a SQL Server run opens, writes and closes consistently, and the project builds against the shared common code.

In GetResourceGroupVM the choice of backend is made three times. First it opens either an SQLite connection through `Common.OpenSQLiteConnection` or a SQL Server connection through `Common.OpenSQLConnection`, passing `objSQLiteConnection` or `sqlObject` with `ref`. Then, while writing rows, it runs `ExecuteSQLiteQuery` or `ExecuteSQLQuery` under the "GetListVM" tag. Finally it closes the matching connection. The SQL Server branch is keyed on `DatabaseOption.MicrosoftSQLServer`. Each collector spells that member differently, so the collectors no longer line up with a single shared option. I am moving all three checks in this method to the one shared SQL Server member.

The open helpers fill in the connection rather than read it, so I pass `out` instead of `ref`; that probably needs the caller's variables only declared, not initialised, which I still need to confirm. All three checks must name the same member. If the open uses one name and the close uses another, a SQL Server run would open a connection and never close it. If no backend matches, nothing is opened and the close branches are skipped for the same reason. The sibling collectors need the same rename, and the `DatabaseOption` definition in the common code still needs a look. A test should set the backend to SQL Server and check that rows go through `ExecuteSQLQuery` and that `CloseSQLConnection` runs. It should then repeat this with SQLite for the SQLite path.